The sound component's motion-change handling and its per-frame footstep and swim loops switch on bare integers such as 785781886 and -1546996312. Nobody reading the code can tell which player motion triggers which sound, and the comments have to refer to states by number too. I want these checks to name the player motions they mean, using the motion identifiers the player code already defines. Sound behaviour must stay exactly the same. The point is that the code becomes readable, and that sounds can be adjusted or reviewed without having to look up what each number stands for.

Right now the motion-change handler in SoundNode switches on `_value` with hard-coded integer case labels. Four of them queue event 1 and sometimes event 4. One resets `mIdleSoundCounter`. One plays sound 2 and sometimes sound 5. Three play sound 6 with the pass-through flag, one plays sound 5 with it, and two play sound 7 for non-local users. The default branch checks whether the previous `mSoundTag` was 785781886 and plays sound 0 if so. The per-frame switch on `mSoundTag` also uses literals: 233574272 and 785781886 drive `mWaterSoundCounter` at rates of 3 and 4, and 1189482105 drives `mIdleSoundCounter2` at a rate of 2.

The numbers themselves are the problem. Their logic is fine, but nobody can see that 785781886 is the sprint loop, or that three separate values are all grenade throws. The comments inherit this and say things like "leaving the 785781886 state". PlayerNode probably already has a `MOTION` enum whose members carry these same values. If so, the meaning is already defined in one place, and this file simply isn't using it.

I'll replace each literal with a cast of the matching `PlayerNode.MOTION` member to int: the CoverLo and CoverHi Idle2Cover left and right pairs, Rifle_SprintLoop, Rolling, the three Rifle_Grenade_Throw_Single variants, KB_HighKO_R, Fall_ToWater_InPlace, Underwater_ToWater_Fwd, Rifle_RunFwdLoop and Water_Swim_Fwd. I could add local named constants in SoundNode, but that would create a second copy of the same numbers that could drift from the player's definitions. Changing `_value` and `mSoundTag` to the enum type would ripple into every caller and every place that stores the tag, and that is more than this cleanup needs. Casting at each case label keeps the field types and signatures as they are. It works because an enum member cast to int is a compile-time constant, so it is still a valid case label. That holds only if the enum's underlying type is int, which I'll check, since some of these values are negative.

The main risk is pairing a literal with the wrong member. I'll look up the enum and check that each name I use has exactly the value it replaces, including the negative ones such as -2142500783 and -1129257368. In the grenade group I'm writing the names in a different order from the numbers, so I'll match those by value, not by position. A side benefit is that if two of the members I use turn out to share a value within one switch, the compiler rejects the duplicate label, so a collision can't slip through. The default-branch comparison against Rifle_SprintLoop has to use the same member as the sprint case and the per-frame sprint branch, so all three stay in step.

Nothing else in the file has to change. The random thresholds, queue delays, volumes and counter rates all stay as they are. I'll rewrite the default-branch comment to name Rifle_SprintLoop instead of the number. The comments about the `Random.Range` odds and the counter scaling still read correctly. It's worth checking whether other places in the project compare against these same literals, but that can be done separately.

For tests, the behaviour should be identical before and after, so I'd pin it down by motion. Feeding each named motion value through the motion-change path should queue or play the same sound index, delay and flag as before. Entering a non-sprint motion right after Rifle_SprintLoop should play sound 0, and entering one after any other motion should not. In the per-frame update, holding `mSoundTag` at Rifle_RunFwdLoop, Rifle_SprintLoop or Water_Swim_Fwd should advance the right counter at the same rate as it does now.